Reading the SIM into the form does not always show what is on the card. Some checkboxes keep whatever state they had before the read. If the temperature or humidity alarm entry is unset, only contact 1 gets ticked and contacts 2 to 6 stay as they were. The entry's number also still holds the unset value. The inverted and delayed boxes for both alarm inputs can be turned on by a read but never turned off. After a read, every one of these boxes and values should match the card, so that a later write does not send stale settings.

The routine that fills the form from `sim[]` sets most checkboxes both ways: checked when the digit is present, unchecked otherwise. Two places break that pattern. When `sim[26].numero` or `sim[27].numero` contains "0000", the entry counts as unset. The code ticks `Cb_altemp1` or `Cb_alhum1` and sets the name to "ALARM TEMP NB" or "ALARM HUM NB", but it leaves the other five boxes alone. The comment above the block says so openly. Further down, `Cb_alarm1_inversed`, `Cb_alarm1_delayed`, `Cb_alarm2_inversed` and `Cb_alarm2_delayed` are checked when `sim[72]`, `sim[73]`, `sim[78]` or `sim[79]` equals "1". There is no else branch, so a box that is already ticked stays ticked.

The cause is the same in both places: a read that only ever sets state. If the user ticks `Cb_altemp3` or the inverted box on input 1 and then presses read, the form shows a mix of card values and leftover UI state. A second problem sits in the unset branch. `sim[26].numero` still holds the "0000…" text while the form shows contact 1 as chosen. The in-memory entry and the checkboxes disagree, and whatever is written back later works from the wrong number.

I will make the unset branch state its result fully. It sets `sim[26].numero` (and `sim[27].numero`) to "01", ticks contact 1 and unticks contacts 2 to 6. For the inverted and delayed boxes, I add an else branch that unchecks the box when the entry is not "1", guarded by `if (...Checked)` so it mirrors the existing checked branch and the on/off lines beside it. I could instead clear every checkbox at the top of the routine and let each branch only set. That would change the structure of the whole method and the order in which change handlers fire. The local, symmetric fix matches how the rest of the method already handles the contact boxes.

Order inside the unset branch matters. I assign "01" to `numero` before touching any checkbox. The checkbox handlers probably edit the matching `sim` entry's number, since unchecking a contact box elsewhere removes its "0x" from the number. With "01" already in place, ticking box 1 and unticking boxes 2 to 6 should leave it as "01". Starting from "0000…" could leave odd text behind. I still need to check what those handlers actually do, to confirm "01" survives. The comments have to change too. The one above the unset block should say the entry becomes "01" and drop the claim that the other boxes keep their state. The one above the inverted and delayed lines should say the boxes are cleared for anything other than "1". The delay parsing after them stays as it is, and so does the warning that a non-numeric entry or a minute count above the control's Maximum throws.

The read test needs an extra setup step. Before pressing read, it sets `Cb_alarm1_inversed` and `Cb_altemp3` on the form, and fills a contact name and number so that box 3 can be ticked. The card data makes slot 72 something other than "1" and leaves slot 26 unset.

After the read, the test should assert three things. `Cb_alarm1_inversed` is no longer checked. `Cb_altemp3` is no longer checked. `form.sim[26].numero` equals "01". These pin down both halves of the change: stale boxes get cleared, and the unset entry gets a concrete value. The existing delay assertions (2 minutes and 5 seconds from 125) stay in place to show the parsing is unaffected.